The form code that reads the relief detail sheet and the tax-rate comparison sheet into model objects is hard to follow. Its locals have names like oD_ZZ_Com_Jmmxb and oD_ZZ_Com_Jmmxb2, or decimalFromCellText and decimalFromCellText2. These say nothing about which sheet range a row comes from or which rate a value holds. Anyone checking that range one and range two, or the two rate columns, are mapped correctly has to work it out from cell indexes. The aim is clearer local names and no change in behaviour.

Today the save path for the relief detail sheet runs two loops. The first loop runs for jmmxbRg2RowStart - 6 iterations and reads rows starting at sheet row 6. It gives each row LC i + 1 and JmType 0. The second loop skips three rows past the split and runs for sv.Rows.Count - jmmxbRg2RowStart - 3 iterations. Its rows get LC j + jmmxbRg2RowStart and JmType 1. Both loops fill an OD_ZZ_Com_Jmmxb from columns 0 and 3 to 7 and add it to one list. The locals are named oD_ZZ_Com_Jmmxb and oD_ZZ_Com_Jmmxb2. The "2" reads like a second copy of the same thing, when the real difference is which range the row belongs to. The existing comments already talk about "range one" and "range two", so the names should use the same words.

I am renaming them to rangeOneRow and rangeTwoRow. I considered pulling the shared field-filling into a helper that takes a row index and a JmType, since the two bodies match except for the row offset. That would change structure, and it would also hide a small difference: only range one calls fpSpread1.StopCellEditing inside its loop. I want nothing to change in behaviour here, so I keep both loops as they are. StopCellEditing stays exactly where it is, and only the identifiers change.

In the tax-rate comparison routine, two decimals are read before the OD_ZZ_Ygzsffx initializer. One comes from column 1 through the cell's Value, the other from column 2 through its trimmed Text. They are called decimalFromCellText and decimalFromCellText2, which only describe the helper they came from. They feed ZzSlOrZsl and YysSl, so I name them zzSlOrZsl and yysSl. C# is case-sensitive, so the lower-case locals do not clash with the upper-case properties in the object initializer. Each assignment will read as a property taking the value of the same name. The Value-versus-Text distinction for column 1 has its own comment, and that stays.

The same kind of cleanup is going into other forms alongside this one. A loop counter i2 becomes lc where it is the LC value. Two XML text locals become firstText and secondText. So this is part of a consistent naming pass and not a one-off.

For edge cases, the point is that nothing moves. The loop bounds, row offsets (i + 6, j + jmmxbRg2RowStart + 3, i + 7), column indexes and LC formulas all stay character for character. So do the JmType values and the trimming. When jmmxbRg2RowStart is such that a loop's count is zero or negative, that loop still adds nothing. The xmdm substring logic is untouched. Each renamed local is used only inside its own loop body or its own iteration, so nothing outside needs updating.

A test should pin down the current output so the rename can be checked against it. Take a sheet where the split row is 10 and the sheet has 20 rows. Range one should give 4 rows with LC 1 to 4 and JmType 0. Range two should give 7 rows, the first with LC 10 and JmType 1, and both ranges should land in one list. For the rate sheet, a case where column 1's Value differs from its displayed Text should still store the Value in ZzSlOrZsl. Column 2's trimmed text should go to YysSl.